The cache-expiry constant in UserUtils is named `Hours`, but its value of 20 is passed to AddMinutes, so cached user logins expire after 20 minutes and not 20 hours. The name should match the unit so readers and callers aren't misled.

UserUtils.Add stores a UserLogin in HttpContext.Current.Cache with an absolute expiry of DateTime.Now.AddMinutes(Hours) and NoSlidingExpiration. So the entry lives 20 minutes from insertion. The constant's name says hours. The doc comment even has to warn that "Hours is passed to AddMinutes" to make up for it. The behaviour is probably the intended one, since a 20-minute login cache is plausible. So I rename the constant to ExpiryMinutes and not switch to AddHours, which would silently stretch the lifetime by a factor of 60. With the name fixed, the apologetic sentence in the summary can go. The rest of the comment, on absolute expiry and Cache.Add not replacing an existing key, stays.

Hours is public, so other code may reference UserUtils.Hours. I still need to search the project for uses and update them. A test should pin that the expiry passed is 20 minutes ahead and that ExpiryMinutes equals 20.